The welding step's completion is tracked in a flag named `b_IsOilDone`, a name that says oil, not welding. It sits beside a separate oil-bottle flag, so readers can easily mistake which step it tracks. Welding progress should be recorded under a name that plainly says welding.

When the welder is dragged over the welding key box, the bounds check in `DragEngine` passes only while `GameManager.Instance.b_IsOilDone` is false. The code fades the Crack sprite's alpha by 0.005 each time. Once the alpha is no longer above zero, it sets that same flag, removes the `DragEngine` component and calls `MoveWelderOut`. `EngineScene` resets the flag with the other step flags. Nothing else about oil touches it, so the name is simply wrong. That matters because `b_IsOilBottleDone` sits right next to it and the two are easy to confuse.

I'll rename the field to `b_IsWeldingDone` in `GameManager` and update the read and the write in `DragEngine`, plus the reset in `EngineScene`. Behaviour should stay identical. Any other reference to `b_IsOilDone` elsewhere in the project still needs a look, or the build will fail. A check should confirm that welding still finishes once the crack has fully faded and that re-entering the engine scene lets welding run again.